When I drag out a selection that is wide enough on one axis but too small on the other, the good axis jumps. Its end point snaps backward to the minimum size. Only the axis that is actually too small should be enlarged; the other should follow the pointer.

In the drag handling, once either Math.Abs(deltaX) < minimumWidth or Math.Abs(deltaY) < minimumHeight holds, both axes go through the reset. On the X axis, the first branch handles a drag from zero up to just under minimumWidth by extending forward. Everything else lands in the plain else, which sets position.X to start.X - minimumWidth. That else catches small negative drags, which is intended, but it also catches any drag at or beyond the minimum in either direction. So a long rightward drag with a tiny vertical extent flips X to a short backward extent, and a long leftward drag shrinks to the minimum. The Y axis probably has the same mirrored structure.

I will keep the outer check and narrow each else so it only fires when that axis's absolute delta is under its minimum. An axis that already meets its minimum is then left where the pointer put it. This is less churn than restructuring into two independent checks. I'll update the comment to match. Tests should cover:
- a wide, shallow drag, where X is untouched and Y is extended;
- the mirrored tall, narrow drag;
- a small negative drag, which still extends backward;
- a zero delta, which still extends forward.